Auto-dispatch aborts with a null reference exception in several situations: a route that has no route definition (Route2), a route lookup (direct, linehaul, pickup or delivery) that returns null, or a route in the search whose NextRoutes list is null. One bad or incomplete route should not stop dispatching for the whole delivery. The run should log what it found and carry on. Separately, the latest-pickup-time check in route matching rejects the wrong case. It should treat a differing time as a mismatch under the same condition the delivery check uses, so that pickup and delivery behave the same way.

The route-matching check compares a route's LatestPickupTime with the shipment's SHI_LatestPickupDateTime. When the time is not fixed, it returns false only if SHI_TTY_Id_LatestPickupDate is Fixed. The existing comment says the delivery check below returns false when neither the time nor the date is fixed, and it records that the two checks are not symmetric. I want the pickup side to follow the delivery rule. A differing time then rejects the route only when neither the time nor the date is Fixed. The fix is to invert the inner date comparison to != and to rewrite the comment so it describes the new symmetry. This does change behaviour: a shipment with a fixed date and a loose time will no longer be rejected by this branch.

The hub accumulation loop is guarded by a condition that lets a route through when route.Route2 == null. The statement after the sharing-points addition then reads route.Route2.HUB_Id_From, and a later statement reads route.Route2.HUB_Id_To, with no guard on either. A route without a definition therefore crashes here. I'll guard both reads so that such a route adds no hub. Its ROU_TempSharingPoints are still added, because that statement comes before the guard. I don't want to skip the route entirely, because its sharing points should still count. Only the hub ids are missing.

The forced-inclusion search calls r.Routes.Any with x.Route2.HUB_Id_From. The null-conditional form turns that into a lifted comparison. A route without a definition then compares as not equal and simply doesn't qualify as the forced-inclusion plan. That is what I want, and it is better than filtering the routes beforehand.

The route-list logging is inconsistent. Each "Found ..." message already handles null for the count, but the foreach right after it enumerates the list directly. For linehaul routes there is even an explicit if (lineHaulRoutes == null) after the loop, which can never be reached in the null case because the loop throws first. Falling back to Enumerable.Empty<Route>() in each loop keeps the logging harmless. It also leaves the existing null handling that follows in charge of deciding what a null list means. I need to confirm that the element type of these lists is Route and that System.Linq is in scope. The file already uses Any and Find, so it probably is. The pickup lookup inside the existing-shipment loop gets the same fallback, so an empty result just matches nothing.

In the depth-limited route search, expansion happens whenever item.Level < maxDepth. The code then locks and copies item.Route.NextRoutes. If that list is null, the lock itself throws. Adding NextRoutes != null to the condition treats such a route as a leaf. I prefer this to substituting an empty list, because locking on a fresh object would protect nothing.

Tests should pin down the following. For the pickup rule: a differing time with time and date both not Fixed returns false; with the date Fixed and the time not, the route is no longer rejected by this check; and a Fixed time is never rejected here. A route with null Route2 going through hub accumulation must not throw, must contribute its sharing points, and must add no hub. Forced inclusion must ignore routes with null Route2. Null results from each route lookup must log "null" and not throw. A route with null NextRoutes below maxDepth must end that branch cleanly.